Several local variables in the studio's main window code carry placeholder names that say nothing about what they hold. Examples are a second layer called mLayer2, and collections called frames0 and messages0 that hold the deep-cloned frames and messages of a loaded workspace. Anyone reading the frame-building and workspace-loading code has to trace each variable back to learn its role. The names should say what each variable holds. This is a readability cleanup only: the frames, layers and loaded workspace contents must stay exactly as they are now.

In the two places that build a default frame, a layer with LayerID 1 and isVisible true is created as mLayer2. It is added to cFrame.layers after mLayer. In the first place, cFrame is then deep-cloned into mymessage.frames. In the second, it is returned. The name only says it is the second layer. I will call it backLayer, since it is the second layer of the default frame and probably sits behind the content of mLayer. In the workspace-loading path, ws2's frames and messages are deep-cloned into frames0 and messages0. Each frame's FrameImage is then frozen, and each non-null LayerImage in its layers is handled. Each frame is added to MyFrames through uiContext.Send. Each message with at least one frame gets MessageImage set from its first frame. The trailing zero adds nothing, so these become frames and messages.

Before renaming, I need to check that the plain names do not collide with anything else in those scopes. Inside the nested block a local called frames or messages could shadow, or clash with, another local of the same name. Class members I use there are MyFrames and ws2.frames, which differ in case or are qualified, but I still need to look for a bare member named frames or messages. The compiler will report a clash with another local, but not a local that hides a class member. The same rename pattern applies to the related files: selectedFrame1, okDel, e1, txt1, rtb2 and readthread get names that describe their use. I am leaving the odd new-then-overwrite pattern for the collections alone, because this pass only renames.

No behaviour changes, so no new test is needed. It is still worth confirming that the default frame still has two layers with IDs as before, and that a saved workspace loads with the same frame and message counts and message images.